When the DangDangYee minion is disabled in the middle of its upgraded charge, the extra navigation force it got for the charge is never removed. Because the object is pooled and reused, that force piles up and the minion moves too hard on later spawns. Any pending invoked calls also keep running after it is disabled. Separately, the upgraded minion's skill damage ignores the upgrade damage ratio, so it hits for the base value. The minion should get back its normal state when disabled and deal the scaled damage when upgraded.

In the upgraded chase, the code adds upgrade_add_force_value to nav_agent.maxForce. It only subtracts it again in the branch that ends the charge, where warning_backcarpet is hidden and WalkSpeed is set to 0. If the minion dies or is disabled between those two points, OnDisable stops the coroutines and fires action_on_dead. The subtraction never runs, so the pooled nav agent keeps the extra force, and it grows every time this happens. Also, OnDisable never calls CancelInvoke, so any scheduled Invoke can still fire on a dead minion.

I could reset maxForce to a stored base value, but I don't know where else maxForce gets changed. So I'll track whether the bonus is currently applied with an is_force_added flag. I set it on add, clear it on the normal subtract, and in OnDisable I subtract only when it is set. That keeps the change symmetric and avoids subtracting twice. I'll also fix the upgrade setup so it passes damage times upgrade_skill_damage_ratio, rounded, to Setting_Skill_Damage. To test: disable the minion mid-charge, respawn it, and check that maxForce is back at its base value. Then check that a normal charge end followed by a disable leaves maxForce unchanged.